The chapter test only confirms that Chapter02's lock icon ends up hidden once chapter 1 is done. It should also confirm that the unlock animation plays right after the unlock, and that a fresh start shows the chapter already open without replaying it.

Today this test in ChapterTests finishes chapter 1, checks that lastUnlockedChapter is 2 and lastCompletedChapter is 1, and then finds the lock by a hard-coded path under the "Canvas" GameObject ("MainScene/ChapterList/Chapter02/Lock"). It only asserts that the lock is inactive. That says nothing about the unlock animation. A broken animator, or one that replays on every launch, would still pass. EndOfChapterTests has a test that covers the play-once behaviour, so I am folding those assertions in here and removing that test there. That leaves a single owner for the unlock-animation check.

I'll look up the lock through MainScene.Instance.chaptersHolder rather than the Canvas path, so the test doesn't depend on the scene hierarchy layout. First it asserts that the Animator's CurrentState() is "Unlock" and the lock is inactive. Then, after Game.Restart() and Game.WaitForPlayer(), it fetches the lock again, because the old reference belongs to the previous scene. It expects an empty state and a still-inactive lock. That shows the unlock is remembered and plays only once.